The thumbnail code declares its output buffer as a plain Stream. It then casts that buffer back to a MemoryStream to read the bytes, and first allocates an empty array that is thrown away. Tidy this so the thumbnail bytes come straight from the buffer, with no cast and no throwaway allocation. Behavior stays identical.

Right now the thumbnail path builds a MemoryStream but stores it in a variable typed as Stream. thumb_image.Save writes the JPEG into it. To get the bytes, the code first creates byte[] thumnail = new byte[0] and immediately overwrites it with (resultStream as MemoryStream).ToArray(). The empty array is pointless. The `as` cast can never yield null here, but it hides the real type and reads as if it might. I'll declare resultStream as MemoryStream and initialize thumnail directly from resultStream.ToArray().

I'll leave readStream typed as Stream, since only Image.FromStream uses it and nothing needs its concrete type. Save still receives the same object, so encoding and the bytes handed on to the clsParamBuilder DB step don't change. There is no new edge case. A test would check that a sample image produces a non-empty JPEG thumbnail byte array, the same as before.